Saving user settings can quietly destroy them. If something goes wrong partway through writing UserSettings.xml, the file can be left empty or half-written, and the failure is swallowed, so nobody learns of it until the settings are gone or corrupt. A failed save should leave the previous settings file intact, and the error should reach the caller.

Today Save builds the JaldeTia folder under the Personal folder, opens a StreamWriter directly on UserSettings.xml, serializes into it, and closes it. All of this sits inside a try with an empty catch. The StreamWriter truncates the existing file as soon as it opens, so any exception from serial.Serialize leaves a damaged file. The catch then hides that. The writer also isn't disposed on failure, so the handle can linger. I'll serialize into UserSettings.xml.tmp inside a using block and only then swap it in. When the target already exists, File.Replace does the swap. On a first save, File.Replace needs an existing destination, so I use File.Move instead.

I'm dropping the catch entirely so exceptions propagate. Callers that relied on Save never throwing probably need a look. The InputDevices save has the same flaw and gets the same treatment. A leftover .tmp from an earlier failure is simply overwritten by the next StreamWriter. A test should make serialization fail and check that the old file is unchanged and that the exception surfaces. It should also cover a first save where no file exists yet.